Rebuilding the fault-history map in SortowanieArchAwarii has two faults. The oldest record, row 0, is never used as a starting point, so its appearance and clearance are missing from the list. Running the rebuild a second time appends the duration text to slot 12 again, duplicating it. A rebuild should cover every record and give the same text each time it runs.

Today the loop in SortowanieArchAwarii runs from rekordyAwarii.Count - 1 while i > 0. Row 0 is therefore never visited as a search start, although an inner search can still land on it as the clearing record. For every record whose slot 11 iWartosc is above zero, the method adds i and -1 to rekordyAwariiSort and later appends duration text to slot 12. Nothing resets that text, so a second call writes the same durations again. The fix is to change the bound to i >= 0 and to set rekordyAwarii[i][12].sWartosc to null when a record enters that branch, before anything is written to it. I reset it there, where the record starts its search, and not in a separate pass over all rows, because that keeps the reset next to the text it protects. The null check on slot 0 still skips bad rows.

One edge case needs a look. The inner search probably walks toward lower indices, so from row 0 it may find no match. I need to check that this path cannot step below zero or fail on a null slot 12. If another record's search can write into a row's slot 12, the reset could also erase text from an earlier part of the same pass, so I need to confirm where those writes happen. Callers that depend on the returned count will see a different number, because row 0 now adds entries. A test should call the method twice on the same data and assert that the slot 12 text and the list are identical. It should also check that an active fault in row 0 appears in rekordyAwariiSort.